In the investment profile view model, many public properties can only be written, never read. This covers FieldEdited and FieldDescriptionEdited, the selector card collections for investment experience and objectives and their selected counterparts, and the picker collections such as time horizon, risk tolerance, dividend instructions and the various experience lists. Because of this, bindings and other code can't read back the values the view model holds, so lists and edited fields can't be shown or inspected. Each of these properties should return its current value when read, and setting them should keep working as it does now.

Right now every property in this group is declared with only a setter. FieldEdited and FieldDescriptionEdited just store the value in _fieldEdited and _fieldDescriptionEdited. The collection properties, from InvestmentExperienceList down to OptionTransactionExperienceList, store into their matching backing fields and then run whatever else their setter bodies do after that assignment. The rest of those bodies isn't visible here, though it probably raises a change notification. None of these properties can be read from outside the class.

That is the cause of the problem. A write-only property gives a data binding nothing to pull from. A picker or selector card bound to TimeHorizonList or SelectedInvestmentObjectiveList can be handed a value but can never show it. The same goes for any caller that wants to check which field was being edited. The backing fields already hold the right data, so the only thing missing is a way to reach it.

The smallest fix that fits is an expression-bodied getter on each property that returns its own backing field: _fieldEdited, _investmentExperienceList, _riskToleranceList, _optionTransactionExperienceList and so on. I'm leaving the setters alone so that assignment and any notification logic behave exactly as before. I considered turning them into auto-properties or moving them to a shared SetProperty-style helper, but that would change how the setters work and could affect notification, which isn't what's asked. Simple getters keep the change small and consistent across the file.

I need to check that each getter returns its own field and not a neighbour's. The names are very close to each other: InvestmentExperienceList versus SelectedInvestmentExperienceList, and OptionExperienceList versus OptionTransactionExperienceList. A copy-paste slip here would compile without complaint and quietly bind the wrong data. The collection fields may also be null until something sets them. A getter would then return null, and the binding should cope with that the same way it copes with any unset source.

Other files in the project probably change as well, most likely the views or XAML that bind to these properties or code that now reads them. Those still need a look, along with any binding mode that assumed one-way-to-source. I should also check whether other properties in this class are still write-only and need the same treatment.

A test should create the view model, assign a fresh collection or string to each property, and confirm that reading the property returns that same instance or value. That covers the field mix-ups described above. A second test should confirm that any change notification the setters raised before still fires, so that adding getters didn't alter the write path.